The shared UI test helpers cannot cope with the new DorveTro application manager tests. Calling a static method, such as a program's Main, needs clumsy hand-written reflection. The dialog-answering helper only records message boxes, so tests cannot check which ordinary dialogs opened. It also runs each answer straight from its polling tick, which misbehaves when an answer opens another dialog or closes the form. The helpers should handle all three cases.

Today Call always uses o.GetType(), so it can only reach instance methods, and ImgToVol2's test has to fetch Program.Main with raw flags. If the caller passes a Type, I will look the method up on that type and invoke with a null target. Existing callers that pass an instance keep working. Answer polls visible forms on a timer. It adds "title|text" only when a form has a msgbox_text field, and it calls the step, or Close, synchronously inside the tick. The DorveTro add and edit dialogs are plain forms, so they leave no trace in the returned list.

I will record every new form: message boxes as before, and other forms by their type name. Rather than invoking the step inline, I will BeginInvoke it on the form, with closing as the fallback step. That way the tick finishes before a step can start a nested modal loop or change the set of open forms the tick is walking. Those steps include clicking OK that raises a message box, and closing. Tests should pin down that a dialog's type name shows up in order before any message box it triggers, and that Call on a Type runs Main.